Clicking an object by a short name fails when several shown objects share that name, for example two "Button" children under different panels. Callers should be able to give the end of the object's path, such as "Panel/Button", to pick exactly one object without spelling out the full path.

Today the click first looks for a shown object whose full path equals the given string. If none matches, it falls back to objects whose go.name equals that string. A name shared by several shown objects therefore gives no single target. There is also no middle ground between the bare name and the whole path. I want that fallback to accept any trailing run of path segments. I will match on s.path.EndsWith("/" + path) and not on go.name. A bare name is just the shortest trailing run, so it keeps working for objects below the root. A root object's path is probably just its name, so the exact-path check already catches it.

The leading slash matters. It makes the match fall on whole segments, so "utton" cannot hit "Button". The doc comment needs to say this too. A test should check three things. "Panel/Button" picks one object where "Button" alone is ambiguous. A partial segment does not match. The full path still wins first.